Picking up a rapid-fire bonus sometimes only extends a timer that nothing is counting down anymore. The pickup is destroyed and rapid fire never really starts or never ends as expected. A new pickup should only extend an existing rapid fire when one is actually running.

In activate_bonus_logic, any positive s_rapid_fire_timer is taken to mean rapid fire is active. The new duration is added to the timer and the new item destroys itself. The timer is static, but the countdown runs in active_bonus_coroutine on one particular item. If that item goes away before the timer reaches zero, for example when its object is destroyed while the coroutine is running, the timer keeps a leftover positive value. Every later pickup then extends that stale value and destroys itself, and nothing ever counts it down. I need to check how the coroutine and the item lifecycle end to confirm this is the path.

My fix is to track which item owns the countdown in a static s_counting_item. It is set just before StartCoroutine, and the extend branch runs only when the timer is positive and that reference is not null. Because Unity's overloaded null check treats a destroyed object as null, a dead owner counts as no owner. The new pickup then takes over and starts its own coroutine instead of adding to a timer nobody is counting. Resetting the static timer alone would not fix this, because it cannot tell a stale value from a live one. I still need to check whether the coroutine should clear s_counting_item when it ends normally, and what happens to the leftover timer value when the new item takes over. A test should destroy the active item mid-countdown, then pick up another and check that rapid fire starts and later ends.